When the rank list screen is built at run time rather than loaded with its editor setup, the four tabs no longer behave as one exclusive set and the rows lack their per-row entries. Each tab should show the ranking the server sent, with one tab active at a time.

Right now `Awake` on `UIRankList` wires click handlers and label text for `TglArena`, `TglPetForce`, `TglMapCollection` and `TglRedEnvelope`. It relies on the editor for two things: putting the toggles in a shared group and giving each wrap-content cell its `UIRankListEntry`. A list built at run time, such as the one the client test driver starts, gets neither. The tabs then don't switch each other off, and `_playerEntryList`, which is gathered right below and indexed directly by `cellIndex`, has nothing to gather.

I'll set all four toggles to group 1 in `Awake`, matching the editor. I'll also loop from 0 to `WciePlayerList.GetCellNum()` and look up `UIRankListEntry` on each `GetChildItem(i)` before the list is collected. I still need to check that this lookup really provides the entry on a run-time-built cell in our component layer, because the result is discarded. I'm doing this in code rather than relying on prefab state so both paths behave the same.

A test should log in and open the rank list from the main menu. It should check that row 0 shows the server's data on every tab, and that `LblMyRanking` appears only on the arena tab. It should also check that exactly one `UIRankListEntry` sits under the first item.